The long job test that walks through buying a rabbit, caring for the lions, growing and freeing a rabbit keeps stopping to wait on the server after almost every step. It does this after the purchase, after the paid feeding acceleration, and after the release. These pauses slow the test and break up the player-facing flow it describes. The test should run the client-side story straight through. It should then confirm everything the server must reflect in one place at the end. Coverage must stay the same: the purchase, the needs, the payment, the XP and the freed rabbit are all still checked.

Right now the test calls _game.RunUntil repeatedly. It waits for ServerAnimal(bought.Id) to exist right after Place("product_rabbit", 42, 23). After the accelerate confirmation it waits for accelerate.Response and for the enclosure's food_time, care_time and play_time to move more than 3000 past state.Clock(), then asserts the payment succeeded and the XP grew. After the grown-up popup it waits for the young rabbit's adult fields on the server. After the FreeAnimalCommand it waits for the rabbit to disappear and the warehouse rabbit count to drop to zero. Each of these is a full round-trip pause in the middle of a scenario that is really about what the player does.

Most of these waits don't gate anything that follows. The lion steps don't need the server to know about the bought rabbit first. The growing step doesn't need the acceleration's response first. So I can move the purchase check, the acceleration check and the freed-rabbit check to the end of the test. They become a single RunUntil predicate with a timeout of 20, and Assert.Equal on PaymentResultIdent.Success plus the XP assertion follow it. The one wait I keep in the middle is the grown-up check. Freeing the rabbit right after growing it probably relies on the server having already granted the adult reward and applied the gender change, so I don't want the free request racing the grow. I'll pull that condition into a named Func<bool>, grownOnServer. That keeps the call readable, since the multi-line lambda inline in RunUntil was hard to scan.

Ordering around the final predicate matters. accelerate.Response != null has to be checked before the assertion reads accelerate.Response.Result, and the RunUntil guarantees that. The young rabbit's id is fixed and it exists on the server from the start, so ServerAnimal(young.Id) == null can only become true after the release, not before. The bought rabbit's check works the other way: it can only become true once the purchase lands. I keep `times` as state.Park["enclosures"][0], fetched before the wait as before. For the warehouse I'll read state.User rather than _game.Server.State.User; `state` is probably the same server state object, but that is worth a quick look. The bought-rabbit wait used the default timeout before. Now it shares the combined timeout of 20, which should be enough since the other waits already used it.

Nothing else needs to change. The client-side assertions stay where they are: the rabbit leaving Animals(grass), the gender flip, and the zero warehouse count after the free. The XP bound stays the same too: xp + 2 * (3 + 4 * 2 + 3 + 4 * 3). I'll rewrite the comment above the final wait so it lists everything checked there: the bought rabbit, the lions' needs met and paid for, and the freed rabbit gone.

What the test must still pin down is that every server-side effect eventually holds together. The purchase is recorded. All three need timers are pushed into the future. The acceleration payment succeeds. The XP reflects each need for each lion. The freed rabbit is gone from both the animals and the warehouse. A failure in any of them should still time out and fail the test, just at the end instead of mid-flow.